The remote host needs two fixes. It refers to the old remote-access setting for reaching the whole network, which is now called Network. And a peer that connects but never finishes the handshake keeps its read thread blocked after that connection is ended. Ending a connection should always release it, so the host can drop strangers and shut down cleanly.

When a remote connection ends, the host cancels `_gone`, disposes `_connection` if there is one, and reports `Ended` to the host. Before the handshake completes, `_connection` is still null, so nothing closes the underlying `_stream`. The read thread stays blocked waiting for handshake bytes that never come. Cancelling probably does not reach a blocking read, so I'll dispose `_stream` itself in that same ending step. The comment there already says each step must bear repeating, and disposing a stream more than once should be harmless. A test should open a raw socket, send a partial hello or nothing at all, and then end the connection or dispose the host. Both should return, and the socket should see the close.

The kernel's `RemoteAccess` value for serving the network is now `Network`, which the new settings tests use, so the `published` check has to compare against that. `Settings` and `RemoteAccess` can probably also resolve to types in the other imported namespaces. I'll alias both to `Dravario.One.Kernel` so the comparison reads the kernel's setting without ambiguity.